The export assumes a newly created workbook already contains at least three sheets. When Excel is set to create workbooks with fewer default sheets, fetching the second or third sheet fails and the export breaks. The Rating and AccountType sheets should be produced however many default sheets a new workbook starts with.

Today the code takes excelworkbook.Sheets[2] for the ratings sheet and Sheets[3] for the types sheet, and the comment already admits that this depends on the new workbook having enough default sheets. The number of sheets in a new workbook is a user setting in Excel. If it is set to one or two, indexing past Sheets.Count throws and the export stops before the Rating or AccountType sheet exists. I'll keep reusing a default sheet when Sheets.Count shows it is there. When it is missing, I'll add a worksheet right after the previous one: after excelaccountsworksheet for ratings, and after excelratingsworksheet for types. That keeps the tab order the same. I prefer this to always adding new sheets, because always adding would leave empty default sheets behind in the usual case.

The comment needs rewording to match the new behaviour. A test should run with one, two and three default sheets. It should check that the tab names and order come out the same in each case and that no exception is raised.